The chart control's threshold-line drawing, axis labelling and GetEchoReserve code is hard to read and maintain. Locals carry names like num, num3, num5, ampl and flag, and range limits are written as hex literals even though the nearby comments give them in decimal. GetEchoReserve must compute the same threshold curve as the drawing code, but the two use different names for the same quantities, so checking that they agree is error-prone. I want these locals named for what they hold and the literals written in decimal, with no change to drawing or to echo reserve results.

Today the drawing path picks a beam width from m_BeamWidth (1 medium, 2 wide, anything else small) into a local called ampl and passes it to m_ThresholdInfo.GetThreshold. ampl suggests an amplitude, which it is not. The axis code uses num for the running amplitude gridline, x for the running distance, and num3 for the distance label step. That step is compared against m_RangeMax using 0x1388, 0x7d0 and 0x3e8, while the comment above it speaks of 5000, 2000 and 1000, and 0x19 stands for 25. GetEchoReserve has flag, num2 and num3 through num7 for the result flag, the running limit, the threshold, the near breakpoint distance, the threshold at the echo, the threshold at DistanceFar and the far breakpoint distance.

The underlying problem is that GetEchoReserve carries a comment asking that its curve points be kept in step with DrawThresholdLine, yet nothing in the names lets a reader line the two up. So I want to name every local for its meaning. In GetEchoReserve I plan to reuse the names the drawing method already declares: distanceoffset, offsetFar and offsetSensitivity. I will give the new names threshold, beamWidth, limit, hasLimit and thresholdAtEcho. Before I settle on those three reused names I still need to confirm that, in DrawThresholdLine, they hold the same quantities (near breakpoint, threshold at DistanceFar, far breakpoint). If they don't, sharing the names would mislead rather than help. The hex literals become 5000, 2000, 1000 and 25, so the code reads like the comment's example, where range 3000 at 100% gives a step of 500.

The duplicated beam-width switch and the duplicated curve arithmetic invite pulling both into a shared helper, and that would be the better long-term fix. I am deliberately not doing it now. A pure rename can be checked by eye and keeps every float cast, every +0.5f rounding and every comparison exactly as it is. A refactor that merges the two paths could subtly change rounding or branch order, and it deserves its own change with its own tests. With consistent names in place, that later extraction also becomes easier to verify.

One spot goes slightly beyond renaming. In the distance-label DrawString call, the explicit float casts on point.X and point.Y + 5 can go. The addition stays in int and then converts implicitly to float, which matches the old cast of the same sum. The call should still resolve to the same float-coordinate overload, but I will confirm that it compiles to the same overload. The amplitude-label DrawString keeps its casts.

All the names are method locals, so nothing outside these methods should need to change. The public signature of GetEchoReserve, its out parameter and its return meaning stay the same. I will compile and make sure no new name shadows a field. There are m_ prefixed fields, so plain names like threshold and limit should not collide.

Because behaviour must not move, tests should pin GetEchoReserve outputs across its regions. Those are: a distance before DistanceNear, where only suppression areas count; the stretch on the near slope; the case where the near breakpoint falls before DistanceFar and the echo lies past it, which yields Sensitivity; the far slope; and beyond the far breakpoint. Add suppression areas hit exactly at StartPoint and at StartPoint + Length, since both bounds are inclusive. Also cover a case where every limit is zero, so the method returns false with echoreserve 0. For the axis, a check that range 3000 at zoom 100 yields a label step of 500, plus the 200 and 350 zoom boundaries, would guard the literal conversion.